The main form's code is hard to follow. The login handler is named after the wrong button. The "Autorizare" menu item runs a handler called b_Autentificare_Click, while the "Autentificare" item runs an empty b_Autentificare_Click_1. Status codes appear as bare 200 and 404. Locals have names like res1 and Form1, and there are small leftovers such as a doubled semicolon. Please tidy this so each handler's name matches the control it serves and the intent of each check is readable. Behaviour must not change at all: same login flow, same messages, same wiring.

Today the form keeps the login status in an int field, LoginRezStatusCode, which starts at 200. LoginProc sets it from the response status code. After the await, AutentificareCall compares it to 404 to decide whether lbl_StareConexiune shows "Conexiune Inactiva". The HttpRequestException catch in LoginProc also writes 404 so that a transport failure reads as an inactive connection. The comments explain this, but the bare numbers force the reader to know what 200 and 404 mean. I will write them as (int)HttpStatusCode.OK and (int)HttpStatusCode.NotFound, which needs a using for System.Net. The values are the same, so the comparisons behave exactly as before. The field stays an int, and the cast keeps every assignment and comparison an int comparison.

The naming problem is in the event wiring. The menu item b_Autorizare has its Click bound to b_Autentificare_Click, the async handler that awaits AutentificareCall. The b_Autentificare item is bound to b_Autentificare_Click_1, which has an empty body. Both items show the text "Autentificare", so the names are the only way to tell which one really logs in, and right now they point the wrong way. I will rename the async handler to b_Autorizare_Click and the empty one to b_Autentificare_Click. The designer file has to change in the same step: b_Autorizare.Click must bind to b_Autorizare_Click and b_Autentificare.Click to b_Autentificare_Click. If I rename only one side, the build breaks, or worse, the login moves onto the empty button. I considered deleting the empty handler. I am keeping it, because removing it also means removing its designer subscription, and that is a behavioural decision beyond a tidy-up.

The local renames are mechanical. res1 holds the response body in two different roles. In the batch-prefix success branch it is JSON passed to JsonConvert.DeserializeObject<BatchNoPrefixModel>, so json fits. In the two else branches it is text shown as the "Reason" in a MessageBox, so errMsg fits. The message strings themselves stay exactly as they are. The three using blocks that open dialogs all call their local Form1, which reads like a type name and says nothing about which dialog it is. I will name them after what they open: LIIListForm, NotificareListForm and RegistruForm. Each local is scoped to its own using block, so the renames cannot collide with each other.

Two small cleanups come along. The first is the stray second semicolon after appending the literal "NULL" segment, which is an empty statement. The second is the ToString() on response.Headers.GetValues("Authorization").First(). GetValues yields strings, so First() already returns a string and the call does nothing. Dropping it keeps the same Bearer value. It also keeps the same failure if the header is absent, because GetValues throws in that case either way and the generic catch still handles it.

I also need to check that nothing else in the project refers to the old handler names, for example another designer binding or code that calls b_Autentificare_Click directly. The old name is being reused for the empty handler, so such a caller would still compile but would silently stop logging in. A project-wide search for both old names is needed before I finish.

For verification I want a few checks. Clicking the "Autorizare" item should still run the full login and update Program.Autentificat. Clicking the other "Autentificare" item should still do nothing. A 404 response, or an HttpRequestException, should still set the label to "Conexiune Inactiva". A successful login should still install the Authorization header value unchanged. The batch-prefix and operations-list error paths should still show the same message text with the server's reason.